The UI manager scripts are cluttered with redundant casts: int literals cast to int, zero cast to float, an int already divided as int cast again, and explicit float casts where the compiler already widens. Remove this noise so the code reads cleanly, with no change in behaviour.

In CUIFreeManager the coin count-up coroutine computes nDisplayCoin by casting nCoin to float before multiplying by the fraction fTotalDeltaTime / 2f. Since that fraction is already a float, C# promotes nCoin implicitly, so the explicit cast adds nothing. In the ad-wait countdown, nRemainTime / 60 is cast to int, which probably means nRemainTime is already an int. If so, the division is integer division and the cast is a no-op. I still need to confirm its declared type before dropping the cast, because a float there would make the expression no longer compile as an int assignment.

The same pattern appears in the game-over manager's coin animation and throughout CUIInGameMultiManager, where literals like (int)0 and (float)0 are used. I'll clean those the same way. The outer (int) truncations on the coin expressions must stay, since they convert the float product back to int. Results should be identical: the count-up reaches the same values frame by frame, and minutes and seconds split the same way.